The course marker's effect sometimes never finishes setting itself up. This happens when the effect asset is already cached and its load-complete event fires before the loader has returned the effect id. The handler then compares the incoming id against an id that is not assigned yet and ignores the event. I want the completion to be honoured however early it arrives. I also want the marker to stop listening for load events once it is torn down.

In LoadEff, m_iEffectId is assigned from the return value of EffectTools.Instance.LoadAsset. LoadEffEnd receives every effect's load-success event and drops any whose id differs from m_iEffectId. If LoadAsset raises the event synchronously, probably because the asset is already cached, LoadEffEnd runs while m_iEffectId still holds its old value. The id check then rejects our own effect, and the completion work never happens. I can't just relax the id check, because unrelated effects share the same event. My plan is to mark a loading window around the LoadAsset call and record every id that arrives during it. Once the call returns and the real id is known, I check whether it was among the recorded ids and, if so, call LoadEffEnd myself. The list is cleared each time, so stale ids from other effects don't pile up.

The teardown method deletes the effect but never unregisters the EffectLoadSucess handler. A torn-down marker could therefore still react to later events, so I'm adding an UnRegisterEvent there. Where the handler is registered still needs a look to confirm that the pairing matches. Tests should cover three cases. A synchronous completion of our own id triggers LoadEffEnd exactly once. An early event for another id does not. An asynchronous completion after LoadAsset returns still goes through the existing id check.